The bonus manager and the jackpot manager each work out the slot server's service address on their own, with identical copies of the same logic. They read the connectors' address, fall back to the game manager's, and make sure it ends in "/". If this rule changes, both copies must be edited in step. We want the address worked out in one place so bonus and jackpot requests always target the same server.

Today GetBonusGameRespondServer in SM_BaseBonusManager builds the URL inline. It starts from BaseConnector.GameServiceUrl. If that is null or empty and the ValbeTiaGameManager singleton is alive, it asks ValbeTiaGameManager.Instance.GetGameServiceUrl(). It then appends "/" when the result is non-empty and doesn't already end with one. SM_JackpotManager repeats this word for word. I'll lift it into a public static helper on SM_BaseBonusManager. The logic needs no instance state, and the jackpot manager can then call SM_BaseBonusManager.SlotServiceUrl() directly. That saves moving it to a separate utility class or to BaseConnector, where the fallback to the game manager would be an odd dependency. Both call sites get the same one-line replacement.

Behaviour must stay identical. An empty or null result still passes through unchanged, with no slash added, so the existing checks downstream keep working. A URL that already ends in "/" is not doubled. Tests should cover the connector URL taking priority, the fallback when it is empty and the manager is alive, the case where the manager is not alive, and slash normalisation. Other places that might build this URL by hand probably deserve a look too.